The Blocks Setup screen can plan a new period, where a block ends and next year's block starts, and it can move the boundary between two blocks. Nothing yet checks that these actions, sent through the farm's message stream the way the running app sends them, actually change what the block reads return afterwards. A regression there would go unnoticed. I want an end-to-end test against the farm API. It should show that a planned period and a later boundary move both appear in the block change feed, and that the same boundary move cannot be applied a second time.

The existing work-area tests already cover the boundary-adjustment preview through BlockBoundaryAdjustmentWebQuery. That test checks source and destination ids, record counts and CanApply, and it checks that an unknown destination fails. Those tests call the web query directly, so the path from the Blazor-side planner and adjuster is untested. That path goes through the host state and the Mediator to the API command endpoint. The risk is in the wiring: a command that is never consumed, or consumed but not visible in BlockWebQuery.PullChangesAsync, would pass every current test.

I set the stream up the way FarmAppService probably does, and the harvest query tests now use the same pattern. I create a Mediator for BERRY1 and register CentralMessageConfig consumers with a CommandWebClient over the session's HttpClient. Then I hand that stream and the client to FmsBlazorHostState.SetFarm, with a minimal Organisation and FarmAppSettings. Most collaborators can be null because these two components should only need the client, the stream and the farm identity. If either one dereferences something else, the test will show it. I drive FmsBlocksSetupPeriodPlanner and FmsBlocksSetupBoundaryAdjuster directly rather than calling the API by hand. That way the test exercises the same request objects the screen builds.

The scenario has two steps. First, plan from 2025-01-01 with next period starting 2027-01-01, carrying block 100 forward into a new block, "North 1 next", with a plant count. The change feed should then show block 100 expiring on 2027-01-01 and a block 102 effective from that date with no expiry. The id 102 probably follows from the seeded data, so I should confirm that against the fixture. Second, move that boundary back one month. The preview must report CanApply. The first apply must succeed and an identical second apply must fail, because the old boundary no longer exists. The feed should then show 2026-12-01 on both sides. I read the feed from a timestamp taken before the actions, with a look-back of five years. I project to (BlockId, EffectiveDate, ExpiryDate) ordered by id, so the assertions compare plain tuples.

The file needs the contracts namespace for the setup request types and the app namespace for the settings, which probably live in NorraRel.Farm.Contracts and Yummy.App. The test should pin down exact dates and ids on both sides of the boundary, plus the fact that a move applies only once.